The SQL reader in Assemble.Data.Readers no longer compiles after the move to the Assemble namespaces. Its two calls to VisitDenormalizedInstances pass a named argument that does not match the method's parameter. The file also carries a block of stale usings, including static imports. The data project needs to build cleanly again, with this reader producing the same SQL as before.

The reader still calls VisitDenormalizedInstances(query, columnCatalog, includeTakeoffQuantities: true) in two places. The method's boolean parameter is now withOuterJoins, so both named arguments fail to resolve. It seems to be the same flag under a clearer name: it controls whether the denormalized instance joins are outer joins. I keep passing true so both call sites produce the same SQL. I could switch to a positional argument, but the named form documents intent at the call site, so I keep it and only correct the name. Other callers of the method may still use the old name and need a check.

The usings are the second problem. Several namespaces are not used by this reader: Common.Core.Helpers, Dto.Extensions, Entities.Common, Domain.Extensions, Domain.Helpers, Queries and ValueObject. The static imports of DtoHelper, SqlStateMachine_ItemById and ErrorHelper probably no longer resolve, or only add noise, so I remove them all. Before dropping them I need to confirm that nothing still relies on an extension method or a static member from those imports. A test should compare the generated SQL for both paths that call VisitDenormalizedInstances against the expected text, so the outer-join behaviour stays fixed.